This image helper class in the PelviLio.Extend_Evnora namespace is full of leftovers that make it hard to read and generate compiler warnings. There are locals that are assigned and never used, copies of parameters that add nothing, and an empty finally block. There are names like tArr, ff and tTempUse that say nothing about their contents. The BMP palette-rewriting code names the pixel-data offset as if it were a file length. I want these spots tidied so the intent is clear and the warnings go away, with no change to how any of the image routines behave.

The class is a set of static helpers around QilDll image handles. Several of them carry dead weight. GetCompoundImage declares nDstImageId and never touches it. The bitmap-loading routine reads tBitmap.PixelFormat into tFormat, then switches on tBitmap.PixelFormat directly, so tFormat is dead too. ImageOptimize copies nTimes into nTempTimes and loops on the copy in every mode branch. Neither variable is written to after that, so the copy only adds noise. Mode 6 also writes its filter offset as the literal 00, which is just 0. One method ends with an empty finally block, which does nothing and can go.

The naming is the bigger readability problem. The circle-fitting path walks the blob chains with tArr and ff. It keeps the longest chain seen so far and swaps in the current chain unless the kept one is strictly longer. I'll rename these to longestChain and chain so the selection reads as what it is. I'll keep the empty-if-then-else shape and the strict greater-than exactly as they are. On equal lengths the later chain still wins, and I don't want to change which chain gets fitted. The auto-threshold branch builds a QilImageBinaryTool called tTempUse, and binaryTool says what it is.

The three BMP routines share one confusing pattern. They save a Bitmap to a MemoryStream and call ReadData(ms, 10, 4). Offset 10 in a BMP header is the bfOffBits field, the start of pixel data. The code stores that value in sourceFileLen, copies it into fileLenth, and sets sourceFileStart to 54. The loop then writes a grey palette in four-byte entries from 54 up to that offset, and the stream is repositioned to the same offset before the pixel rows are written. So the value is an offset, not a length. 54 is where the palette begins after the 14-byte file header and the 40-byte info header. I'll call them pixelDataOffset and paletteStart and drop the redundant copy. ReadData already returns int, so the (int) casts are pointless. The loop bounds stay exactly as they are: start at 54, run while i is below the offset, step by 4. The stream is still positioned to the offset for the write.

I thought about pulling the three near-identical BMP blocks into one shared helper, since the code obviously invites it. But that changes structure across methods whose surrounding try/catch and return behaviour differ. I'll keep this pass to renames and dead-code removal so it can be reviewed by reading, and leave consolidation for a separate change.

The same tidy-up is going through sibling files in this namespace, so the naming style should match them. These include the pattern-match code, where dParam4 goes straight into ParamModeData, and the MIL barcode reader, where the sub-image local becomes subImage. Nothing outside this file calls the renamed locals, so no callers need touching. Removing nDstImageId and tFormat affects no signatures.

For tests, behaviour should be identical. ImageOptimize should give the same output for each mode and each nTimes value, including zero. The circle fit should still pick the longest chain, and on a tie the later one. The grey-palette conversion should produce byte-identical BMP streams before and after for an 8-bit image. That last check is the one that would catch a wrong palette bound or a misplaced stream position.